The cloud save and cloud load paths in HelloBmob each repeat the same preamble. Each one checks that a user is logged in, parses the cloud counter, and checks whether the save or load quota is used up, showing a tip if not. The two copies can drift apart. I want both paths to share one guard, so the login check and quota check behave the same everywhere and keep their current tips. Callers should stop early when the guard fails.

Right now SaveGame and ReadGame both check whether mbu is null and show "无法获取数据请重新登陆". Both then call GetCloudCount, which only deserializes mbu.readCloud into a CloudCount. After that, SaveGame compares currentSave against maxSave and ReadGame compares currentDownLoad against maxDownLoad. Each shows its own "次数已经用完" tip with false as the second argument. The blocks are near-identical, and any fix to one has to be copied to the other.

I'll fold the login check, the parse and the quota check into GetCloudCount itself. It takes a bool that says whether this is a save or a load, and returns null after showing the tip when the user isn't logged in or the quota is exhausted. The tip text is built from "存档" or "读档" plus "次数已经用完", so the messages stay exactly as they are. The callers reduce to "get cc, return if null". SaveGame still increments currentSave, and ReadGame still goes on to its "云端还没有存档" check. I considered a separate bool-returning guard with an out parameter, but returning null from the existing getter is simpler and keeps one call site per path. I'll add a summary comment because null now has a meaning.

The comparison stays at >=, so the behaviour at the limit is unchanged. The null-mbu case must still short-circuit before readCloud is touched. A test should cover a null user, exhausted and remaining save quotas, and exhausted and remaining load quotas. It should confirm the right tip appears and that the counters aren't incremented when the guard fails. Other callers of GetCloudCount, if any, probably need the new argument; I'll check.